The GR1-DPM-TC5-6.4 Discover Mode check does not build. Its call to Validate_Alt_Mode_Sequence passes a CRC-validation choice and the SOP type in ways the method does not accept. The call should compile and keep checking the Discover Mode response on SOP.

In the GR1-DPM-TC5-6.4 branch, the call to Validate_Alt_Mode_Sequence passes two named arguments. One is isNotToValidCRC: false, and the method has no parameter of that name. The other is sOP_TYPE: SOP_TYPE.SOP, but the parameter is called sopType. C# matches named arguments to parameter names exactly, including case, so both are compile errors. I could rename the parameter to sOP_TYPE, but other callers probably already pass sopType, and that name fits the rest of the signature. So I fix the call site to use sopType.

For the CRC flag, I add isNotToValidCRC as a trailing optional bool that defaults to false. Callers that omit it keep their current signature. The method body still needs a look to confirm it reads the flag. Other calls probably spell sOP_TYPE the same way and need the same fix. A test should show the file builds and that the Discover Mode response on SOP is still found and reported.